The holder and drill constraint providers read computed values such as "HeightOfHeadBackTriangle" from ComputationDictionary with call syntax. That does not fit a keyed lookup, and it probably no longer compiles. They should read these values by key, with every bound staying the same.

In this file, ComputationDictionary is called like a function with a string key. The visitor uses it to get "HeightOfHeadBackTriangle" for the height check. It also uses "WidthOfHeadFrontTriangle" plus the ShankWidth parameter as the lower bound on head width. ComputationDictionary is probably becoming an indexable dictionary rather than a callable. If so, every call site has to switch to indexer syntax, and the other holder and drill providers need the same edit. I am not adding a wrapper method that keeps the old call shape. That would keep a misleading form alive, and plain indexing says what the member is.

Missing keys need a look. A dictionary indexer probably throws on an unknown key. The old lookup may have returned a default or failed in some other way. So I should confirm that each key used here, such as "WidthOfHeadFrontTriangle", is always filled before validation runs. A test should pin down that the constraints are unchanged. With a front triangle width of 5 and a shank width of 20, the head-width lower bound must still come out as 25.